In the bandar buy-in popup, UpdateSlider strips the thousands dots from the input text twice, once for the empty check and once for parsing. The comment about the dots also sits in the overflow branch. I want the stripped text computed once and the comment placed where it applies. Behaviour stays the same, and the code matches the ordinary buy-in popup.

Right now UpdateSlider calls inputField.text.Replace(".", string.Empty) in the IsNullOrEmpty check and again in int.TryParse. The text cannot change between the two calls, so the work is redundant, and a reader has to check that both expressions are the same. The comment explaining that "1.000" reads as 1000 and that an out-of-range value counts as above any balance sits in the fallback branch, far from the stripping it describes. I will pull the stripped string into a local, digits, use it in both checks, and move the comment above it. Behaviour does not change. Empty input still falls back to (int)tableMinBuyIn, and a value TryParse rejects still becomes int.MaxValue.

The non-bandar popup has the same structure, so I am making the same edit there to keep the two in step. A test should pin down three cases: "1.000" gives 1000, empty input gives the minimum buy-in, and an oversized number gives int.MaxValue.